In the scroll handler that dims the parent view's background, the computed alpha value is held in a one-letter local `a`. That makes the code harder to read alongside the colour call it feeds. Give it a descriptive name without changing any behaviour, logging or colour output.

When `pareView` is not null, the handler multiplies `showAlpha` by 255 and casts the result to int. It keeps that in `a`, logs it with "a is :", and passes it as the alpha argument to `Color.FromRgba(0, 0, 0, a)`. After that it runs `HiddenTitleViewCommand` if the command is set. The name `a` says nothing at the point of use. Nearby controls are getting the same cleanup, for example `u` becomes `url` and `nothing` becomes `plainItem`, so I'm renaming it to `alpha` to match that pass.

This is a rename only. The cast, the 0..255 mapping, the console text (still "a is :"), the colour arguments and the command call all stay exactly as they are. The variable is local, so nothing outside the block depends on it. A test would only need to confirm that a given `showAlpha` still yields the same background alpha, for example 0.5 giving 127.